A card's Counter buff should raise the counter-attack's share of damage in battle. The existing battle test only pins the counter formula for cards without that buff, so a deck carrying one can compute the wrong damage unnoticed. Buffed counters need to follow the rules and be checked.

The evade-and-counter case in BattleRulesTest pins an evade of 20 and a counter of 45. The 45 is floor(30 + 10 × 0.5) plus floor(20 × 0.5), the counter's share of the evaded damage. That covers only unbuffed cards. Card 16000003 carries a Counter buff of 0.5, and I expect it to scale that share. I still need to check that the battle code applies the buff at all, and where.

The order of rounding is the edge case. The share is floored first: floor(20 × 0.5) = 10. Then it is scaled by 1 + buff and floored again: floor(10 × 1.5) = 15. Scaling before the first floor could give a different result for other numbers, so the test should fix this order. I'll add a second battle with 16000003 against 90000001 at defense 75, run the same TwoProvoke turn, and assert that the third action's damage is floor(30 + 10 × 0.5) + 15. A small floor helper keeps that expected value readable as the formula, not a bare 50.